Block-linear textures come out scrambled in 16-byte chunks inside every 64×8-byte GOB. Each pixel maps to a unique offset, but not the one the hardware uses. Reading or writing block-linear data must match the GPU's real GOB layout so images convert correctly.

Within a GOB, `SwizzleX` keeps x bits 0–3, moves bit 4 to bit 6 and bit 5 to bit 8. `SwizzleY` moves y bits 0 and 1 to bits 4 and 5, and bit 2 to bit 7. Together they cover bits 0–8 with no collisions, so nothing overwrites anything. The order is wrong, though. The hardware layout interleaves the two: x bit 4 goes to bit 5 (a 32-byte step), y bit 0 to bit 4 (a 16-byte step), and y bits 1–2 to bits 6–7. Half of the 16-byte runs land in the wrong place.

I only need to fix the bit placement in the two helpers and their comments. The `GobSize*` shifts and `Size` depend only on GOB dimensions, so they stay as they are. A test should pin known offsets: (16,0)→32, (0,1)→16, (0,2)→64, (0,4)→128 and (32,0)→256. It should also check that the combined mapping is a permutation of 0–511 over the whole 64×8 GOB, and round-trip a small texture. Any existing expected-output data built on the old layout probably needs regenerating.